The serial port tests start the fake robot before the application form is up and shut it down only after the program is gone. The tests should bring the program up first and tear the robot down first, so each test starts and ends in a predictable order.

Each of the three tests opens its resources in one Using statement that lists the Robot before the Program. VB builds the resources in listed order and disposes them in reverse. So the robot exists before the Program constructor starts the UI thread and waits for Form1. On cleanup the program is torn down first while the robot is still alive. What Robot does is not clear from these tests. It is probably the peer on the other end of the serial link, and it should only exist while the form is running. The fix is to list Program first in all three tests. That creates the robot after the form is found and disposes it before the program. Adding explicit Dispose calls or nested blocks would do the same thing with more noise.

The Program constructor's readiness poll also changes, from IsHandleCreated to InvokeRequired. InvokeRequired is true from the test thread only once the form has a handle owned by the UI thread. I still need to check whether other test classes create a Robot and Program together in the old order. The tests themselves pin down the outcome: the port name turns green on open and red on close, each changed command is sent once, and nothing is sent while the port is closed.